Moving a polyline record to a new point-of-beginning puts the segments in the wrong place. The horizontal and vertical segments are shifted by a wrong amount, apparently with direction and distance mixed up. Also, a freshly constructed record has no segment lists, so code that adds nodes to a new record fails. Relocation should shift every segment by the true offset to the new start point, and a new record should be usable straight away.

The relocation code works out one offset from a reference location to m_locPOB: the first horizontal segment's start for the horizontal pass, and m_vNodes[0].V1 for the vertical pass. It then calls Translate(dDir, dDist) on every segment. The call is written as dDir = lastLocation.Inverse(m_locPOB, out dDist), which assumes Inverse returns the direction and hands the distance back through the out parameter. The signature probably does the opposite: it returns the distance and gives the direction through out. If so, each segment is moved along the distance value taken as an angle, and by the angle value taken as a length. That is why the results are wrong rather than crashing. I'll swap all three call sites so the return value goes into dDist and the out parameter into dDir. I'll keep the compute-once-then-reuse structure. I should check the Inverse signature and its units, and look for other callers that make the same mistake.

Separately, m_hNodes and m_vNodes are public fields that are never initialised, so a default-constructed PolyRecordData hands out null lists. I'll add a parameterless constructor that creates empty lists. A test should relocate a record with a known start point and check the new coordinates. It should also confirm that the vertical shift equals the new height minus the first start height, for example a raise of 2.5 from 100.0 to 102.5. A second test should check that a new instance can have nodes added without error.